The Outlook plug-in's helper code has built up clutter that makes it harder to read and produces compiler warnings. There are locals that are assigned but never used, such as site names, URLs, a categories collection, an empty test string and a formatted date. There are also stray double semicolons, a space inside a member access, a redundant ToString on a value that is already a string, and a loop variable named like a type. I want this cleaned up so the code reads clearly and builds without these warnings. Behavior must stay exactly the same.

Several methods in this helper file declare variables that nothing reads afterwards. The list-service setup reads SPSiteName into siteName and then builds serviceURL from sharePointurl alone. The two Firm Calendar methods each set sharePointurl, webURL and siteName and never use them. SetCategory fetches outlookApp.Session.Categories into categories, but CategoryExists is handed outlookApp directly. The calendar-sync check computes d from syncDate.ToShortDateString() and then repeats the same call inside the comparison. The delete-by-subject routine declares an empty string Test that is never touched. These are the warnings and the noise I want gone.

The cause is left-over scaffolding. Nothing is broken at runtime. My fix is to delete the dead declarations rather than try to use them. The comparisons and calls already produce the right values without them, and making siteName or webURL take part would change behavior, which is out of scope. Before each deletion I check that the right-hand side has no side effects that matter. Reading Properties.Settings.Default.SPSiteName and settings.UserSettings.SPUrl are plain property reads. Session.Categories is a COM property fetch, and dropping it only means that one COM object is no longer obtained. ToShortDateString is pure. In the two calendar methods, settings.UserSettings.Load() stays in place where it appears, so the load still happens.

The delete-by-subject routine names its local `object MailItem`. Inside a method that also uses Microsoft.Office.Interop.Outlook.MailItem, that is confusing, even though the cast is fully qualified. I rename it to foundItem and keep the logic the same. Find runs with the escaped subject filter, each hit is cast with `as`, only non-null mail items are deleted, and FindNext advances until it returns null. The doubling of single quotes and the null-subject handling stay untouched.

The smaller fixes are purely textual. `AssociatedMatter .ID` becomes `AssociatedMatter.ID`, which compiles the same, and the prefix plus the 50-character cap logic after it is unchanged. The doubled semicolons after appt.End and appt.Location are empty statements and can go. In the all-day check, XmlAttribute.Value is already a string, so calling ToString() on it is redundant. The null check on the attribute stays first, and the comparison with "1" is the same. One small difference: a null Value would have thrown on the ToString call and now just compares false. I expect Value to be non-null for an attribute that exists, so this should not matter in practice.

Nothing else needs to change with this. I still want to confirm that no other part of the method near the Firm Calendar list name refers to sharePointurl or webURL further down, for example when building a service URL or credentials. If one does, that declaration has to stay. The compiler will tell me right away, since removing a local that is still used breaks the build, so a clean build is the first check.

For tests, the useful things to pin down are the behaviors these edits sit next to. The title prefix should give "M123 - " plus the subject and be truncated after the prefix to 50 characters. Delete-by-subject should remove every matching mail item, skip non-mail matches, and handle a subject with an apostrophe. ows_fAllDayEvent should map "1" to true and anything else or a missing attribute to false. The same-day sync check should still ignore the time of day. All of these should behave the same before and after the cleanup.